The dose response plot has no test for what happens when a user switches the display style from mean scatter to coefficient of variation and back. With scaling allowed, means that are too large for the axis get scaled down. After a round trip through the CV style, reloading the same results should export exactly the same data as before. Nothing guards this today, so a regression could quietly change exported values. I also want it pinned that a plot with no plate set exports its wells under their numbers, for example "Well 1".

The existing CV test builds its data inline. It creates a ResultsCompound, adds the control dose and one cardio well with a default segment, and adds channels 10 and 11 as the result channels. Each channel gets two Na peaks, at 0 and at 800000 + ch * 20000. That gives RR intervals of 1,000,000 µs on channel 10 and 1,020,000 µs on channel 11. The test then takes the RRInterval dose response and checks that the CV exported by the plot matches the computed one. These values are large, which makes them good for testing axis scaling. The new test needs exactly the same data.

So I will move the compound setup into a private static helper that takes the dose and the well and returns the dose response dictionary. The existing test will call it, and its assertions stay unchanged. The other option is to copy the dozen lines into the new test. That invites drift, because a later change to one copy would not reach the other. A class-level fixture is also possible, but a helper with parameters keeps each test in charge of its own well identifier and dose. I will give the helper a short summary saying it returns RR intervals for one well with two channels at the control dose, in µs.

The new test configures the plot as a user would before a style toggle. It sets Doses to a DilutionSeries built from an empty list, which probably leaves only the control. It sets DisplayStyle to MeanScatter, YAxisExponent to -6 and ScalingAllowed to true. Then it calls SetAllRawResults and AdjustYAxis and captures GetData. Unlike the existing test, it sets no plate on purpose. I will assert that the export starts with "Dose,Mean,Well 1", so the unplated case labels the well by number, with well ID 0 shown as 1.

Next the test sets the style to CoefficientOfVariation and straight back to MeanScatter. It then loads the same results again, adjusts the axis, and asserts that the new export equals the captured string exactly. The risk is that scaling state left over from the first pass, or changed by the CV style, leads to means being scaled twice or not at all. A full string comparison catches a wrong factor, a changed header or a dropped column. It also avoids the number parsing and culture handling that the CV test needs. The old test parses with InvariantCulture for that reason.

A few edge cases come to mind. Setting the style twice without loading data in between should not leave the plot in a half-updated state. Reloading has to go through SetAllRawResults again, because that is what a user's refresh does. The header check should be a prefix check rather than a full match, so that extra columns such as per-channel data do not make the test brittle. The test does not set a plate, so it relies on the plot coping with a missing plate. That should hold, but it is worth confirming when I run it.

No other files need to change for this. If the round trip does not export the same data, the cause would be in how DoseResponsePlot keeps its scale across style changes, and I would need to look there. What the test should pin down is simple: the same results, shown as means, export the same before and after a trip through the CV style, and unplated wells show under their numbers.